The connection details window in the desktop app keeps all of its state and behaviour in local variables and closures inside the method that builds it. These are the eight value rows, the receive-rate measurement, the one-second timer, the refresh routine and the close handling. None of it can be reached, read or checked on its own. It also does not match how the network tab is being reorganised. I want the window's state and its refresh and close behaviour gathered in one place. What the user sees and what happens on close must stay exactly as it is.

Today the builder for the details window creates the window, the header, a scroll area and eight text rows through `DesktopTextzeile`: route, candidates, rate, frames, resolution, codec, duration and packet gaps. It then creates an `Empfangsraten` instance, defines a local `Aktualisiere` closure, creates a `DispatcherTimer` with a one-second interval, and attaches a `Closed` lambda. That lambda clears `_desktopVerbindungsfenster` only when it still refers to this window, stops the timer and calls `VerbindungsdetailsOffen(false)` on the connection. The header's close action is another lambda that calls `MeldeVollbildzustand(false)` and then `_widerruf()`. Everything the window depends on is captured implicitly, so the only way to follow the lifecycle is to read the whole method. Nothing in between can be tested.

I plan to move this into a small per-window object that holds the window, the content panel, the app, the measurement, the rows and the timer as plain fields. It gets named members for the refresh, the tick, the close action, the closed event and row creation. The builder then only wires these together. This mirrors the network tab, which is being moved the same way, into an object with a tick handler and an open/close setter. It reads better than a pile of captured locals. A bigger alternative would be a separate window class with its own XAML or control type. That would change how the window is created and shown through `DesktopNebenfenster`, and it is more than the problem calls for.

The object needs the app's private state: `_verbindung`, `_stream`, `_desktopVerbindungsfenster`, `_widerruf`, and helpers such as `Transportweg`, `Laufzeit` and `MeldeVollbildzustand`. So it probably has to be nested inside `App` and reach them through its `app` reference. Every former closure body has to move over unchanged. The close action must still report the fullscreen state as false and then call `_widerruf`. The row helper must still create a row through the same text-row helper and put it into the content panel, in the same order, with the hint text still added after the rows. I still need to check where `DesktopTextzeile` attaches its rows today, so the new helper puts them in the same panel.

The edge cases are in the lifecycle. When the connection vanishes, a refresh calls `Close` on the window. The closed handler then stops the timer, so a tick must never run against a missing connection. The identity check before clearing `_desktopVerbindungsfenster` must survive, because a newer window may already be stored there. The first refresh still runs before `Show`, so the window never appears with empty rows. The timer starts only after `Show`. If the connection is already gone at that first refresh, `Close` runs on a window that was never shown. That order and behaviour stay as they are. Subscribing named methods instead of lambdas does not change how often they fire.

Nothing else has to change for this window. The network tab's move follows the same pattern. The session duration format is being adjusted elsewhere, and it does not touch this window's `Laufzeit`-based duration text.

A test should check several things. One refresh fills every row from a given connection and frame. The route line combines the measured route with `Transportweg`. The candidates row is empty when there is no last endpoint. A refresh with no connection closes the window. Closing stops the timer and reports details closed to the connection. Closing clears `_desktopVerbindungsfenster` only when it still points at this window and leaves a newer window in place.